Weighted picks from a list of options occasionally come back empty even though the options have positive weight. This happens when the random roll lands exactly on the total weight. In that case the last option with weight should be chosen, so callers never get default(T) by chance.

GetOption adds up totalWeight, rolls a number, and walks the running sum, returning the first option where roll < buildUp. The doc comment says the roll is in [0, total), but the roll can probably equal the total. The float random range it uses is likely inclusive at the top, though I still need to confirm that. When roll equals totalWeight, no option passes the strict less-than test. The loop ends and the method returns default(T), which callers read as "nothing qualifies."

I'm keeping the strict less-than, because it stops a zero-weight option from being picked at its boundary. I'm also adding a second exit: buildUp >= totalWeight. With this, the option that brings the sum up to the total is taken, and any zero-weight options after it are still skipped.

I'm not adding a plain "return the last option" after the loop. The last entry may have zero weight or may not qualify at all. I'm also not clamping the roll down by some small amount, since that is fragile.

I'll update the doc comment to describe an inclusive range. A test should check that a roll of exactly the total returns the last option that has weight, not a trailing zero-weight one, and not default.